Dropping queued replays for one bill can also delete another bill's pending kitchen tickets, prints or reopens. This happens because a short bill number matches anywhere in a queued body, including dates or prices. Only the entries that belong to the bill being cleaned up should be dropped.

DropPendingOrderReplay deletes pending or sending queue rows that match by path for the per-order endpoints ($items, $reopen, $print built from orderId) or by bill number. For the /orders bodies and reopen bodies, the bill number is matched with a LIKE needle of "%" + no + "%". That is a bare substring. A short order number such as "12" also appears inside another bill's timestamp, price or item ids, so cleaning up one bill can silently throw away another bill's queued KOT or print. That means lost kitchen tickets.

I'll anchor the needle on the JSON field: %"order_no":"<no>"%. The closing quote stops a prefix match, so "12" no longer hits "123". I keep the empty-number guard that yields an empty needle. This relies on the bodies being serialized compactly, with no space after the colon. I should check the serializer that writes these queue bodies, and probably the other places that enqueue them. I also update the doc comment. A test should queue one bill's body containing "12" in a date or price plus another bill with order_no "123", drop replays for "12", and assert that only the exact bill's rows disappear.